In the rule wizard view model, the check that the rule's application file exists is written out in full three times: in the application step's next-step check, in the edit-mode tab-clickability update, and in the finalize check. These copies can drift apart. The existence check should live in one place, so every caller evaluates it identically, without changing what the wizard allows.

Today CanGoToNextStep, the edit-mode block that sets WizardTabsClickable, and CanFinalize each repeat the same expression. It expands environment variables in NewRule.ApplicationName, falls back to an empty string when the name is null, and calls File.Exists on the result. If someone later adjusts one copy, for example to trim whitespace or handle quotes, the wizard could let the user advance but not finalize, or the reverse. I plan to add one private read-only property, ApplicationFileExists, and point all three sites at it.

A property fits better than a helper method taking a path. Every caller uses NewRule.ApplicationName, and the property reads cleanly inside the boolean expressions. It is not cached, so each CanExecute requery still hits the file system and reflects the current state, exactly as before. The Validate(ApplicationPath, ...) call stays next to it, so the error display refreshes as it did. Null or empty names still yield false. Behaviour should not change, so existing tests for step navigation and finalization ought to pass as they are. A useful test pins that CanFinalize and the application step's CanGoToNextStep agree for an existing path, a missing path, a null name, and a path with %VAR% expansion.